The connection layer raises server exceptions with bare numbers such as 1001, 1002, 1003 and 1008. Callers that compare error codes, such as the settlement code that checks for the collision code, repeat those same numbers. Nothing ties a number to its meaning. A typo would go unnoticed, and readers have to guess what each code stands for. I want every error code the client raises or checks to be referred to by a meaningful name. The numeric values must stay exactly the same, so existing handling and anything that stores or displays the codes keeps working.

Right now the web client throws `ServerException` with hard-coded integers. It uses 1003 when the session ID reply is blank or lacks the '=' separator. It uses 1001 when a reply starts with "false" or does not start with "true". It uses 1002 for malformed JSON, null or empty replies, and failed pipe-separated replies. It uses 1008 when a file upload throws, whether as an `AggregateException` or any other exception. The JSON reply check also falls back to 1001 when the server's "error" object has no "code". The same numbers appear in the absence, worktime and file upload code. The settlement code has two more server-side values, 1040423 for an assignment collision and 1041021 for an invalid coupon code, and it tests `ex.ErrorCode == 1040423` to keep the uploaded state.

The problem is not a wrong result but fragile meaning. Each literal only makes sense next to a comment, and the same value is typed again in many places. A mistyped code would still compile and would silently break the collision check or whatever the UI does with these codes. I plan to introduce two groups of named integer constants. `InternalErrors` covers codes the client invents: `UnknownError`, `BadServerResponse`, `ServerResponseIncomplete` and `FileUploadUnsuccessful`. `ExternalErrors` covers codes that mirror what the server means: `AssignmentCollision` and `InvalidCouponCode`. Keeping the two apart makes clear which codes we own and which we must match.

I prefer plain `int` constants over an enum. `ServerException` takes an int and `ErrorCode` is an int. The JSON path mixes a server-supplied `json["error"]["code"].Int` with our fallback in one conditional expression. With int constants, the ternary still has type int and the comparisons in callers stay simple equality with no casts. An enum would force conversions at every boundary and would not cover arbitrary server codes anyway.

The values have to match the current numbers exactly: 1001, 1002, 1003 and 1008 internally, 1040423 and 1041021 externally. Anything persisted on a record's `ErrorCode`, or matched elsewhere, depends on them. Some comments still quote the raw numbers, such as "code 1001 when no code is given". That stays correct as long as the values are unchanged, though it is worth checking they still read sensibly. I also need to sweep the other connection classes and any UI or test code that compares against these literals. Any spot I miss keeps working but defeats the purpose, so the remaining files still need a look.

While touching this file, I'll drop a cast I think is redundant. In the address parsing, `ParseGPS` is cast to `GPSTuple?` inside a conditional whose other branch is null. That cast is probably unnecessary: either `ParseGPS` already returns a nullable, or the conditional is target-typed by the declared `GPSTuple?` variable. I need to confirm it compiles the same way. In the settlement code, `.ToString()` on `Converter.DateTimeToMySQLDateTime` is probably redundant because it likely returns a string already. I'll check the return type before removing it.

Tests should pin down that each constant has its exact numeric value. They should check a few paths: a blank session reply yields 1003, a "false" JSON reply yields 1001, and malformed JSON yields 1002 with the inner exception kept. A JSON error without a code should yield the unknown-error value, and one with a code should pass the server's code through unchanged. A failed upload should yield 1008. A test should also confirm that the collision path still returns without overwriting the synchronized state.